The file logger in VALNOTRA.Common works out its log directory with its own private copy of the code that the AjaxComm `Logger` already has. Both read the `BaiduAutoBidLog` setting under local application data and create the folder if it is missing. The two copies can drift apart. Log-path resolution should live in one place.

Today the logger in VALNOTRA.Common has a private `GetLogPath` that combines the LocalApplicationData folder with `ConfigurationManager.AppSettings["BaiduAutoBidLog"]`, creates the directory if it does not exist, and returns it. The write method calls it to build the `{name}_{yyyyMMdd}.log` file path before appending under `_lockObj`. `Logger` in VALNOTRA.Ajax.Supplier.AjaxComm has a private instance `GetLogPath` that starts with the same combine. That duplication is the problem. A change to the setting key or folder logic would have to be made twice.

I make `Logger.GetLogPath` `internal static` so callers need no instance, then call it from this class. After that the private copy and the `System.Configuration` import are no longer needed here, and I import the AjaxComm namespace instead. The other direction would make AjaxComm depend on Common, which is probably the less natural layering. `internal` only works if both classes are in the same assembly, and that still needs a check. A test should confirm that the log file still lands in the configured folder and that the folder is created when it is missing.